Database writes and the position-table clear can leave things inconsistent when an SQLite error occurs. After a rollback the code still tries to commit the transaction. A failed read can also throw again during cleanup because of a stale or missing reader. Errors should roll back cleanly, and cleanup should never raise a second exception.

Right now the insert method and the position-clearing method both call _dbTrans.Commit() inside their finally blocks. As the existing comment notes, finally runs on every path, including the return after a rollback in the SqliteException handler. So a transaction that has just been rolled back gets a Commit call, which probably throws and hides the original error. The fix is to commit at the end of the try block, after the work succeeds, and leave only _dbcmd.Dispose() in finally. I don't want to guard the commit with a flag in finally. Committing on the success path is simpler and matches how the catch already handles failure.

The read method has a related problem. Its finally calls _reader.Close() without a check. If ExecuteReader throws, _reader still holds whatever the previous call left there, or it is null on the first call. I reset _reader to null before the try and close it only when it is non-null. A test should force a SqliteException in each method. It should check that no second exception comes from Commit or Close, that rolled-back data is not persisted, and that a successful run still commits.